When the program starts and reads the saved configuration, it picks up the CID and PID of the chosen mouse picture, but the picture itself never appears: the loader always hands back nothing. The product name stored with that entry is not restored either. The saved picture should show again, scaled to fit the display area with its proportions kept and centred, so users see the mouse they chose last time. Also, a name that begins with a backslash but has further folders is not treated as a path when its file information is read.

Right now, the loop that reads the configuration finds the saved line and calls MouseImageFile.GetCid and GetPid on it. Then it stops. loadedImage is never assigned there, so the method returns whatever it started with, and the caller has no picture to draw. The saved file name already sits in strLine. I can read the product name with MouseImageFile.GetProductName, load the file with ReadImageFile from GetFIleDirectory() plus a backslash plus strLine, and use the result only when it is not null. A missing or unreadable file then leaves loadedImage as it was and does not throw.

The picture files vary in size, so I also want to fit the bitmap to rect before returning it. I'll build a new rect-sized bitmap, scale by the smaller of the width and height ratios so nothing is cut off or stretched, centre it, and draw with bicubic interpolation. Any leftover margin stays empty.

While here, the file-info parser decides "path or bare name" with IndexOf("\\") > 0. That tests only the first backslash. So "\\dir\\file.png" finds the backslash at 0, counts as a bare name and is cut at the first dot. Testing LastIndexOf(Path.DirectorySeparatorChar) > 0 catches a later separator too. It also uses a char search rather than a culture-aware string search. A name whose only backslash is at the start still counts as bare. Tests should pin three things: a saved entry with an existing file gives a rect-sized, centred image; a missing file leaves the result unset; and "CID-1_PID-2_M.v2.png" still keeps "CID-1_PID-2_M".